The ServerFoldersController constructor names its category database parameter with a leading capital letter, which breaks the camelCase convention used for parameters elsewhere in the class. It should be renamed to match the usual style so the code reads consistently and naming checks stay quiet.

The constructor of ServerFoldersController takes a ManicTime.Shared.Categories.ICategoryDatabase parameter named CategoryDatabase. It assigns it to the _categoryDatabase field. The other parameter, authorizationTokenAccessor, is already camelCase. The PascalCase name looks like a type or property, not a local, and is inconsistent. I only need to rename the parameter to categoryDatabase and update the single assignment that uses it. The field name and the type stay as they are.

Because this is a parameter rename, behaviour does not change. Dependency injection resolves by type, not by parameter name, so the container should be unaffected. One edge case is a caller that passes this argument by name, such as a test constructing the controller with a named CategoryDatabase argument. That caller would break, so I should search for any such use. Other files are being tidied as well and probably follow the same naming pattern. No new test is needed. Running the existing build and tests will confirm the rename is complete.